Two problems in the user-management form. The department/group dropdown (comboBox12) fills with repeated entries, one per user row, when several users share the same value. Separately, a user who saves their own profile again with their already-bound email is rejected with "该邮箱已绑定". The email check should only block an address that is bound to a different employee number.

While loading users, the loop adds column 0 of each row to comboBox7 and column 3 to comboBox12. Nothing stops column 3 from repeating, so comboBox12 ends up with duplicates. I'm checking Items.Contains before adding, and the count of successful loads and comboBox7 stay as they are. The email validation calls AccurateGetTabOneRecord, which looks up userNo in userMsg by userEmail. Right now it rejects whenever any user number comes back, including the current user's own. So I'll keep the returned number and reject only when it is non-empty and differs from label45.Text.Trim(), which probably holds the user number of the record being edited. I still need to confirm that label45 really carries the user number in every path into this handler.

Tests should check two things. Saving with the user's own bound email succeeds. Saving with an email bound to another number still shows the error and returns. They should also check that loading users who share a column-3 value gives one comboBox12 entry per distinct value.